Several RFID demo form files carry leftover clutter: unused using directives, a stray TypeConverter, and buffers that are allocated but never read. This dead code makes the serial and CRC handling harder to follow and produces compiler warnings. Clean it out without changing how the forms behave.

In this file the constructor creates a TypeConverter named converter that nothing uses. The read handler allocates readresponsebyte, sized by MAX_COM_PORTS, and a nine-byte tempString, and probably neither is touched afterwards. The ComponentModel, Linq, Threading and Timers namespaces seem to be needed only for that converter or for nothing at all. The sibling partial files of the form show the same pattern: converters, CRC scratch arrays, and PadLeft calls whose results are thrown away. I want them all to lose the same dead code so that the form reads consistently.

Before I delete anything I will confirm by search that these buffers are never referenced later in the handler. I keep CRC_Result and rdresponse, because the CRC check still uses them. Dropping System.Timers and System.Threading needs care: if any partial file of the form uses a Timer or Thread unqualified, the using has to stay in that file, so a build is the real check. There is no behaviour change to test. What a test should pin down is that the project compiles cleanly and that a read still produces the same frame and the same CRC result.